The Logitech G29 wheel driver drops its open wheel whenever any joystick is unplugged, not only the wheel itself. Unplugging an unrelated controller should leave the G29 working. Disabling the component should also release the wheel cleanly before SDL shuts down.

Right now the joystick-removed branch of the event handler calls CloseG29 unconditionally. The existing comment already notes that SDL publishes the remove event for any removed joystick, and before the handles are released. So pulling out a gamepad or pedal set tears down our G29 handle even though the wheel is still connected. Separately, OnDisable calls SDL_Quit without closing the wheel first, which probably leaves the handle uncleaned in our own state. I plan to compare e.jdevice.which against SDL_JoystickInstanceID of _g29Ptr and close only on a match. The event's which field is an instance ID, not a device index, so instance IDs are the right thing to compare. Because the event arrives before SDL releases handles, _g29Ptr should still be valid when I query it.

I guard on _g29Ptr being nonzero first so a remove event that arrives with no wheel open does nothing. I also call CloseG29 in OnDisable before SDL_Quit. CloseG29 probably needs to tolerate a handle that is already closed; I still need to check that. A test should confirm two things. First, removing a second joystick keeps the wheel open and keeps its axis input flowing. Second, removing the wheel, or disabling the component, closes it.